The test harness always logs in by typing the fixed NAS address into the IP box. That leaves no way to test logins where the IP field holds something else, such as the address with an "@admin" suffix. The login tests need to supply their own IP text.

Today FormRun.Run takes a job, a login flag and an optional password. When login is true, it fills nas_ip_list with the NasIp constant, nas_usr with "admin" and nas_pw with either the given password or NasPassword, then calls lets_open_nas. The password can already be overridden per call, but the IP text cannot. A test that needs the form to see "NasIp@admin" has to type that into the IP field before login, and the harness offers no hook for it. One test needs exactly this: it checks that the admin login saves the account and adds the Advance Setting tab.

The simplest fix mirrors the existing password parameter. I add an optional ip argument that defaults to NasIp and put it into nas_ip_list in place of the constant. Since the default is NasIp, existing callers behave as before. Callers then pass ip: FormRun.NasIp + "@admin" by name. The default has to be a compile-time constant, and NasIp probably already is one. It needs checking that NasIp is a const and not a static field. The new test should cover three things: the Advance Setting tab appears after the suffixed login, the saved account row has the plain IP, user and password, and a later plain login removes the tab again.